The planning pool service no longer builds. Loading the component (material) lines for a set of work orders calls a query helper that does not exist. The order document number is now nullable, so mapping it into the open sales order rows fails to compile. The pool needs each order's material lines back, with the required and issued quantities in the warehouse unit, the producing position as the source, and the start date of the operation each material is issued to. Without this, the pool cannot show component demand.

The async loader already returns `BuildComponentsQuery(docEntries).ToListAsync(...)`, but nothing in the class defines `BuildComponentsQuery`. I'll add it as a private method returning `IQueryable<ComponentRow>`, so callers keep composing it and materialising it themselves. The `ComponentRow` shape, and in particular whether `OperationStart` is nullable, still needs a look. The query reads `beasContext.WorkOrderMaterials` without tracking, filtered to the given `docEntries`, and skips lines with a null `ItemCode` so the `ItemCode!` projection holds. Nullable columns default as follows: `TotalQuantityWarehouseUnit` and `BookedQuantity` to 0, `WarehouseCode` to "", and `SortId` to 0. `ToLineNumber` becomes the source line number.

For the operation start I use a correlated subquery on `WorkOrderRoutings` with `FirstOrDefault` rather than a join. A join could duplicate material lines if several routing rows matched, and it would drop materials that have no routing unless I wrote left-join syntax. The subquery keeps exactly one row per material and yields null when no operation matches. The match is on `DocEntry`, `LineNumber`, and `PosId == OperationId`. Results are ordered by `DocEntry`, then `LineNumber`, then `BomLineId` so the pool assembly gets a stable order.

Separately, the sales order projection assigns `x.order.DocNum` to a non-nullable field. Coalescing to 0 is the smallest fix that keeps the DTO unchanged.

A test should pin down several cases. Only the requested orders come back, and lines without an item are excluded. Null quantities, warehouse and sort id map to their defaults. A material with no matching routing gets a null start. Rows arrive in the stated order. An order with a null document number shows 0.